The end-date filter on the sent-data view currently adds one day to whatever date the user picks, so the date displayed and stored for the filter is not the one chosen. The selected end date should be kept exactly as picked. The filter hint should also update whenever either date changes.

Right now OnEndDateSelected sets EndDate to e.NewDate and then, if it has a value, sets it again to one day later. The comment says only that one day is added when an end date is selected. That means the bound EndDate holds a different date from the one the user chose, and the setter runs ApplyFilters twice. The new comment I am writing says the end date is compared inclusively, so no extra day is needed. I still have to check that ApplyFilters really compares by date or uses an upper bound that covers the whole end day. Otherwise records from the last day would drop out of the results.

Separately, IsFilterHintVisible probably depends on StartDate and EndDate. Today neither setter raises a change notification for it, so the hint can go stale. I'll raise OnPropertyChanged(nameof(IsFilterHintVisible)) inside the SetProperty branch of both setters. A test should confirm two things: that picking an end date leaves EndDate equal to the picked date, and that records dated on that day still pass the filter.